When a deposit into a drone's storage is refused, the message says storage holds "four" items. That hardcoded number can drift from the real slot count. The refusal message, and the comment beside it, should state the actual cargo slot limit, so players are told the truth.

When a player deposits the held item into a drone's cargo, the deposit handler calls Rules.CanStoreItem. It passes whether the item is a ragdoll body, whether it would contain the drone itself, whether it is cargo, the current cargo length, and the number of pending deposits reserved for this drone. On refusal it tells the client "Storage holds four items. Bodies and recursive containers cannot be stored." The nearby comment also speaks of "the four slots". Both fix the number in text, while the real limit is Rules.CargoSlots. I'll interpolate Rules.CargoSlots into the message and make the comment generic, so wording can't diverge from the rule.

The rest of the message stays the same. The weight-limit branch that follows is untouched. A test should grab a ragdoll body, try to store it, and assert that cargo stays empty. It should also check that the shown text starts with "Storage holds {Rules.CargoSlots} items. Bodies". The test spawn helper then needs a way to create a RagdollGrabbableObject instead of a PhysicsProp.